The begin and end bounds of a cursors zone are separate cursor positions today, even though a zone starts at the reference cursor and ends at the measure cursor. Code that reads a zone's bounds therefore gets positions that don't follow those cursors. Begin and End should mean the reference and measure positions, so zone bounds and cursors stay consistent.

In the position enum, Begin and End are their own trailing members after ACQUISITION. Anything asking for a zone's begin or end ends up on slots that never move with the reference or measure cursor. The enum already uses aliasing for this kind of synonym: Index is Reference, and ACQUISITION is Data. So I'll make Begin an alias of Reference and End an alias of Measure, each with a doc comment, and drop the standalone members. I prefer this to adding a translation step, because an alias makes the equality hold everywhere by construction. The related enums (axis, gate and palette types) are being aliased the same way, and the file converter gains Index→Reference and Selection→Measure cursor mappings plus AutomaticFill.

The numeric values of Begin and End change. Anything that persisted them as integers needs a look. Switches with separate cases for Begin and Reference, or for End and Measure, will no longer compile and must be merged. Dictionaries keyed by both will collide. Enum.ToString also becomes ambiguous for these values, which matters for any name-based conversion such as AutomaticFill. Tests should pin Begin == Reference and End == Measure, and check that reading a zone's bounds gives the reference and measure positions.